Every HR API test class carries its own private copy of the same two HTTP helpers: one sends a request, asserts success and parses the JSON reply, and one asserts that a call is refused with a 400 and an exact message. The health ID card and resignation tests are one such class. The copies can drift apart, and each new test class has to paste them again. The classes already share the HR fixture, so they should use one shared way to make these calls. Test behaviour must not change.

Right now the health ID card and resignation test class ends with two private methods. `Send` builds an `HttpRequestMessage`. It attaches the body with `JsonContent.Create` when there is one, and adds a `UserId` header only when `user` is not 1. It sends through `hr.Client`, reads the body as text, asserts `IsSuccessStatusCode` with that text as the failure message, and returns `JsonNode.Parse(text)`. `Fails` sends the same kind of request and asserts that the pair of status and body equals `(HttpStatusCode.BadRequest, message)`. The health card, criminal investigation and personal records test classes have matching copies, and probably more classes do too. That duplication is the real problem: nothing in these helpers is specific to health ID cards or resignations.

Every class already takes `HRFixture hr` through its primary constructor and already calls `hr.NewEmployee`, `hr.Scalar`, `hr.Sql` and `hr.Unique`. The fixture is the natural home for the two helpers, so I'll expose them as `hr.Send` and `hr.Fails` with the same parameter lists. Every call site then only gains the `hr.` prefix. The fixture owns `Client`, so the helpers need nothing from the test class.

A shared abstract base class for the tests is the other option, but these classes are plain primary-constructor classes bound to the fixture, and a base class would add inheritance just to share two methods. Extension methods on `HRFixture` would work too. Instance members sit more naturally next to the existing helpers, though, and either way the call sites read the same. I'll go with fixture members.

Semantics must carry over exactly, or tests could start passing or failing for the wrong reason. The shared `Send` has to keep `user = 1` as the default and send no `UserId` header in that case. The resignation search test depends on `user: 2` reaching the server as a header. It must still assert success with the response text as the message, so a failure shows the server's explanation, and it must still return the parsed node. Some callers index it with `["items"]`, some call `AsArray()`, and the personal records tests cast it straight to `int`. The shared `Fails` must keep its strict check of both `BadRequest` and the exact body string. In this class it never needs a user, and I'll leave its signature as it is rather than widen it now.

Once the helpers are gone, this file no longer needs `System.Net`, `System.Net.Http.Json` or `System.Text.Json.Nodes`. It never names `JsonNode` directly; it only uses members on the values that come back. The other classes that drop their copies lose `System.Net` and `System.Net.Http.Json` as well. Where a class still names `JsonNode` elsewhere, as the criminal investigation and personal records tests probably do in their own helpers, `System.Text.Json.Nodes` stays. `HttpMethod` still resolves through implicit usings, which I should confirm. Those classes' local `Add` helpers probably call `Send` internally and will need the same `hr.` prefix.

No new test is needed, because this is a refactor. The existing suite is the check. The card lifecycle, duplicate-card refusal, resignation round trip with its database assertions, and the user-scoped search that expects exactly `linked` and `created` should all pass unchanged. The last one is the one most likely to catch a mistake in how the shared helper handles the `UserId` header.